In the backup wizard, pressing Back on the schedule page after reaching it from the disk destination page should return to the disk destination page, not to the tape page that comes before the schedule page in page order. Back should retrace the path the user actually took.

The test drives the backup wizard to diskDestinationPage, checks that Next is refused until backupDestination holds a folder, and then moves on to schedulePage. On the disk route the tape page is skipped on the way forward. Going back probably just selects the previous page in the wizard's page collection. If the tape page sits right before the schedule page, Back lands on a page the user never saw. Back probably needs to follow the page the user arrived from. A fixed mapping from schedule to disk would break the tape route, so that is not enough.

For the test I want to press the real "< Back" button, found among the control's Buttons by its text. That exercises the wizard's own back handling, not a shortcut to the previous page. The test then asserts that SelectedPage.Name is diskDestinationPage. After that it goes forward to schedulePage again, finishes, and checks that a single HISTORY script still appears. That confirms that going back does not lose the chosen folder. The tape route should still step back to the tape page, which probably deserves its own check.